When a record read from the uOhm Junior device has no measurements, the driver clears the array object it shares with the previous record. That wipes out the earlier record's data. Records without measurements should have no measurement array. Earlier records should keep their values intact.

Right now, in the else branch for a record with no measurements, the code keeps reusing astrNewMeasurementStruct. If it is non-null, Array.Clear resets its entries to defaults, and the same reference is then assigned to structOldRecord.Measurements. That reference is most likely the one the previous record already holds. So clearing it zeroes the earlier record's measurements, and both records end up sharing one blank array. Only when no earlier record had measurements does the empty record get null.

The fix is to set astrNewMeasurementStruct to null in this branch and keep lngMeasureCount at 0. The previous record's array is then left alone. I prefer this to allocating a fresh empty array because null already marks the "no measurements" case. That holds for the first record, so the two cases now behave the same. Callers reading Measurements probably handle null already, but that is worth checking. A test should read a record with measurements followed by one without. It should assert that the first record's values are unchanged and that the second record's Measurements is null.